When TrendBuilderV7 runs without an explicit TargetTicks setting, its default target distance is zero ticks, which is not a usable profit target. The default should be the strategy's one-tick minimum from the fill, so a run with default settings still places sensible targets.

Right now the defaults block sets TargetTicks to 0 next to StopTicks at 0. Any run that doesn't pass TargetTicks inherits that zero. A zero-tick target probably sits at the fill price itself, which makes the target meaningless. The simplest fix is to make 1 the default. I could instead clamp the value where the order is placed, but changing the default matches what users see in the properties. Whether an explicit TargetTicks=0 from a user should also be raised to 1 is a separate question and needs a look. In the same file, the button setup loop rebuilds all four buttons on every pass, so I'll guard the creation so it runs only on the first pass and fix the comment to match.

The test should start TrendBuilderV7 on RallyThenDrop with only DisallowHistoricalTrades=false, so historical trades happen and no TargetTicks is given. It should check that at least one trade line appears. Then every "trade " line should carry "1" in the sixth capture group of the Trade pattern, which probably holds the target ticks. The non-empty check matters because Assert.All passes on an empty set.